Holding the spyglass or the hatchet should make the "Attack The Host" interactable appear, carrying the matching "use on the Host" text, so the player can act on the Host. This breaks after the Host has taken a turn in which it used its own spyglass. The check that should react to this is empty, so the interactable's visibility and text are never refreshed. The interactable should show with the right text whenever either item is held, including later in the same round after the spyglass is thrown away. Without this, the spyglass warning and the hatchet strike can be unreachable.

The Host event check in ZaltaTix, EventCheck_HostEventTrigger_Async, has an empty body. It is handed a cancellation token and starts nothing. Whatever keeps the Host's GenericInteractable in step with the held utility therefore never runs from this entry point. That entry point is probably what gets re-armed after the Host finishes a turn. After the Host uses its spyglass, I expect nothing refreshes the "Attack The Host" interactable. Picking up the spyglass or the hatchet would then leave it hidden or with stale text.

The project already has UpdateLastClickedGenericInteractable, which takes a token. I want the check to start it as a fire-and-forget task, the same way the other async checks are run. That is smaller than writing a Host-specific routine that toggles the object and sets its text. It also keeps one routine responsible for the text and visibility of clicked interactables. I still need to confirm that this routine cancels properly on the token and does not pile up if the check fires more than once.

The test scaffolding needs one change. The stub table's entry for the hatchet on the Host uses the bare value "HOST" as validDesc_2. The interactable's text is now set by the sequence while the item is held, and the test expects the key "InspectText.Utility.HatchetOnHost". The spyglass case expects "InspectText.Utility.SpyglassOnHost". So the stub should carry "HatchetOnHost", which fits the naming of the spyglass case. How that value becomes the full key inside the sequence still needs a look; the key probably gets a fixed prefix.

The existing test, Player_UsesTheSpyglassOnTheHost_InANewRoundTheHatchet, checks the wrong scenario. It deals a fresh round before the hatchet and assumes the interactable stays hidden for that round. It also never lets the Host act first, and it only checks the held utility type, never the interactable's text. I am replacing it with a test that reproduces the failing order.

In the new test, the player gets a crowbar and the Host gets a spyglass in its first locker, so the Host peeks. The cursor is parked off the table so the presses only answer the Host. The player passes, and the test waits for the locker to empty and for the turn to come back with no delivery and no utility lift. Holding the spyglass must set the Desc to the spyglass key within 50 ticks. Clicking must start the warning sequence, hide the interactable and set EventFlag_SpyglassOnHost.

The player then turns to the utility shelf and discards the spyglass through "DISCARD UTILITY". The test asserts that nothing is held and that the Host's interactable is active again. This is a deliberate change from the old expectation that it stays hidden for the round. Back on the field camera, holding the hatchet must give the hatchet key. Clicking must clear the held utility and block input. The hatchet must then burn away and EventFlag_HatchetOnHost must be set. The edge cases I care about are timing after the Host's own turn, with the lift or a delivery still pending, and reusing the same interactable within one round rather than across a re-deal.